When a script updates a property combo box (and likewise property, checkbox, slider, text box and combo box elements) more than once with a "valueChanged" callback, every update attaches another handler. One user change then runs the script's callback several times. Each value change should invoke the script exactly once, using the most recently supplied function.

Today the update path in PropertyComboBoxElement reads "valueChanged" from settings. Whenever it is present, the path subscribes a fresh lambda to Element.ValueChangedEx, and that lambda captures that particular function. Nothing ever unsubscribes the old lambda. After N updates carrying the key, a single value change queues N calls through Module.Platform.AddFunction, some of them to stale functions. I could keep the lambda in a field and unsubscribe it before adding a new one. Simpler is to store the current LuaFunction in a field, subscribe only the first time it is set, and have the one handler read the field when it fires. A later update then just swaps the function.

The _cancelEvent check stays inside the handler. An update without "valueChanged" leaves the earlier callback in place, as it effectively did before. The same pattern needs to go into PropertyElement, PropertyCheckBoxElement, SliderElement, ComboBoxElement and TextBoxElement, which has both valueChanged and textChanged. A test should apply two updates with different callbacks, change the value once, and check that exactly one call goes out, to the second function.